The Mac launcher never sees the household budget server as ready, because the login page now carries the product name Tallywoven. The launcher still waits for the old name, so it keeps polling and eventually gives up. It should recognise the current login page again.

BudgetApp polls Address + "/login" with a 1 s HttpClient for up to 90 attempts, with a 500 ms pause between them. It only sets ready when the returned HTML contains "Brilemex". That check exists so another program answering on the port is not mistaken for the server. The login page now says "Tallywoven", as the server's profile tests expect, so the check never matches and the loop runs until its limit or until stopping is cancelled.

I am keeping the content check and swapping in the new marker, because dropping it would bring back the problem of another program answering on the port. The comment that names the marker needs updating too. The BRILEMEX_SMOKE environment variable still carries the old name, and the smoke test sets it, so I leave it alone. I should still look for other places the old marker appears, such as the smoke output. A test should start the launcher in smoke mode and check three things: it exits 0, it prints "PASS Mac desktop rendered Tallywoven login", and it leaves no server running.